On servers below version 5.0, managing a server's reboot schedule is gated by farm-wide permissions. Editing needs EditFarmOther and viewing needs ViewFarm. An administrator who holds server-level rights on a server's folder therefore cannot see or set that server's reboot schedule. Those server-level permissions should be enough.

In this mapping from older-version checks to newer permissions, Schedules currently resolves to EditFarmOther and ViewSchedules to ViewFarm. Those are farm-scope permissions. The check is asked of a server, against its folder's permissions, and it covers editing and viewing that server's reboot schedule. A folder-scoped administrator with server rights fails it, so the reboot schedule task is probably withheld from the server's task list. The fix is to point Schedules at EditOtherServerSettings and ViewSchedules at ViewServerInfo. These match the object being acted on. I'm leaving a comment on Schedules to say so, because the two names suggest a farm-wide meaning.

I'm not adding a farm-permission fallback. The folder's permissions are what the check consults, so a farm-only mapping is the wrong scope. Other callers of Schedules or ViewSchedules, if any exist, still need a look in case they expect farm scope. The test should assert that a server with an edition offers SetRebootTask in the snap-in's tasks, and that the dialog data still binds.